The test TheQuitsSaveHasWrittenALoneFavouriteWhenItReturns depends on test order. Earlier tests in the same process leave a counted pending change behind. That turns the lone favourite into a second change, which is written at once. The test should begin from a clean state, as a fresh process would.

This test checks how a single favourite change behaves when the quit-time save writes it. Earlier tests each start the app, and each start runs a load. The load drops pending changes, but the static change counter in ComicPropertyExtension probably keeps counting them. When this test runs after those tests, SetLocalFavorite sees a non-zero count and treats the favourite as a second change. That path writes it immediately, so the test never exercises the lone-change path it is named for.

I'll reset the state at the top of the test, right after InitWithComicsFolder. First I flush anything pending with SystemData.Save(). Then I set the private static _totalChangeCount back to zero through reflection. There is no public reset that the test code can reach, and I don't want to add a test-only API to production code for this one test. The reflection lookup is tied to the field name, so a rename would break it at runtime with a null field. I'll add a comment explaining why the reset is there. The assertions themselves stay the same.